A receipt records which side it belongs to, but not where its document went. Receipt consumers need the destination company, the message type, and the full list of receiving companies (code, name, VAT) to route and display receipts. Today that information is lost when a receipt is built from its input.

The receipt entity carries UniqueIdentifier, ReceiptSide and lists of documents, attachments and owners. The input that builds it has a non-nullable MessageSide and nothing about destination. So a receipt cannot say which company received the message, what type the message was, or who all the recipients were. I add DestinationCompanyCode, a nullable MessageType (a receipt need not be about a message), and a Recipients list. Recipients is lazily created in the getter like Documents, so callers can always AddRange without a null check.

On the input side, MessageSide becomes nullable. The builder copies it into ReceiptSide only when it has a value, and copies Recipients only when they are non-null. Persistence and mapping for the new fields still need a look. A test should build a receipt with and without a side and recipients and check that each value is carried over, and that Recipients is empty rather than null.